Searching contacts fails in two ways. A phone contact whose email address has uppercase letters is not found when typed in lowercase. A phone contact that already appears in the result list can show up a second time. Search should ignore case on addresses and list each contact only once.

The search lowercases searchString and lowercases Name before matching, but it compares c.Address.Contains(searchString) against the raw address. So "Bert@Example.org" is never matched by "bert@". This happens in both places that filter PhoneContactList. I'll lowercase Address the same way in both, which keeps the matching consistent with the name check. In the second path, the loop first builds list from other sources. Then AddRange appends every matching phone contact, even ones already there. I'll skip any contact that list.Contains already holds. I'll also materialize the filter with ToList before AddRange, so the lambda doesn't read list while list is being added to.

That skip depends on Contact.Equals comparing by Address. Equals should check obj is Contact rather than only null, and GetHashCode should tolerate a null Address.

A test should write a contacts book with a mixed-case address and search with lowercase text. It should then assert that the named entry appears exactly once, with no extra row after it.